The catalog list of a sub-category's products has nothing to populate it. Picking a sub-category tile should open a page listing that sub-category's products, each opening its detail, with a cart badge that stays current after the user adds items and comes back.

The behavior in this namespace attaches on page load, resolves the cart data service, and picks a binding context by page type: WishlistPage gets a WishlistViewModel, and every other page falls through to a CartPageViewModel. On Appearing it refreshes whichever of those two it finds. So CatalogListPage would wrongly be given a cart view model, and the tile page's command, which casts the list page's BindingContext to CatalogPageViewModel before setting SubCategory, would fail on that cast.

I'll add a branch for CatalogListPage that builds the catalog view model from the resolved ICatalogDataService and the shared cart service. It must be set up before the tile command sets SubCategory, which is probably why wiring it in this behavior is simpler than in the page itself. On Appearing I'll call UpdateCartItemCount so the badge picks up items added on the detail page. A test should go from offer to tiles to list, check a badge of 0, add an item on the detail page, go back and see a badge of 1.